When the end period Tk lies exactly on the dT grid starting from the initial period, the response spectrum calculation sometimes drops that last period. The periods are accumulated by repeated addition, so the running value can land a hair above Tk, and the loop stops one period short. With To = 0.1, dT = 0.1 and Tk = 1.5, for example, the spectrum should have 15 periods ending at 1.5. This should hold for every integration method (step-by-step, Newmark constant and linear acceleration, Duhamel), so that the spectrum covers the full range the user asked for.

In Proracun the chosen integration type picks one of four do-while loops. Each loop runs its solver (IntegracijaKorakPoKorak, NewmarkAKonst, NewmarkALin or Duhamel) for the current period, adds korakPeriodaOscilovanja to trenutniPeriodOscilovanja, and continues while that sum is at most krajnjiPeriodOscilovanja. A guard before each loop skips it when the start is already past the end. The trouble is that 0.1 added to itself fourteen times is not exactly 1.5 in binary floating point. If the sum comes out slightly above Tk, the strict comparison fails and Tk is never computed, even though the user put it on the grid.

The smallest fix is to loosen the loop-end test by a tolerance scaled to the step: continue while the period is at most Tk plus dT times 1e-6. A relative tolerance follows whatever dT the user enters, which an absolute epsilon would not. One millionth of a step is far larger than the rounding error of a few hundred additions, and far smaller than any real gap, so a Tk that is truly off-grid still ends at the last grid point below it. Computing each period as To + i·dT, or counting steps in advance, would also work. But the integer-count approach needs its own rounding decision, and it means restructuring four loops that currently share one shape, so I keep the shape and change only the condition. The entry guard stays strict. It only decides whether the first period runs at all, and no summation error has built up at that point.

The same change has to go into all four cases so that every method produces the same number of periods. I also update the comment above case 0 to explain why the tolerance exists, so nobody "simplifies" it back to a strict comparison.

The existing test used Tk = 0.5 and for the last period only checked that it was at most 0.5 and within one step of it, which accepts the missing-endpoint bug. I change it to Tk = 1.5 and assert exactly 15 periods per record and 15 masses. I also assert that period 14 equals 1.5 to nine decimals and that the first period is 0.1.